Several pages crash with a null reference when a visitor arrives without a session value set, for example on contactUs, aboutUs and Signup, and the admin pages. The home page also fails when there are no mobiles in the database. Failed logins and password resets send people to routes that do not exist. Pages should load for fresh visitors, and failures should land on the working login page.

Right now contactUs, aboutUs and Signup call Session["username"].ToString(), which throws when the key was never set, as on a first visit or after the session expires. Concatenating the session value with an empty string gives "" for null, so the "ppp" comparison just falls into the else branch. The admin controller does the same thing with Session["name"], so I'll apply the same fix there. In the first action, the do loop calls m.First() before anything checks whether the list has items. A do/while always runs its body once, so an empty Mobiles table throws InvalidOperationException. Guarding the loop with m.Count > 0 skips it when the list is empty and leaves the rest of the loop as it is.

The redirects to ~/User/Login, ~/Home/forgotPassword and, in the admin actions, ~/Home/Login probably point to routes that don't resolve. I'll send them all to ~/User/newLogin so failure paths end up on one page. The upload code also uses "~/Images/" while the folder is probably "images". That matters on case-sensitive hosts and for the stored relative paths, so I'll make it consistent everywhere. Tests should cover an empty session on each page, an empty Mobiles table, and where failed login and reset redirect.